The strategy robot crashes when a virtual order has fewer than two base items: reading the confirmed quantity of a missing leg fails. Also, when the high-leg execution margin search stops because the difference is negligible, it is not reported as a failed search. Both should be handled gracefully.

The loop over the two legs calls DataManager.GetBaseVirtualOrderItemFor for indices 0 and 1, then reads item.ConfAccumQtyValue without checking whether an item came back. If a virtual order has only one leg, or the second item has not been created yet, this throws instead of skipping the leg. I'll add a null check at the front of the existing condition, so a missing item is treated like a leg with no confirmed quantity. That keeps the loop shape and the quantity calculation unchanged, and I don't have to change what DataManager returns.

In the margin search, when diff = highLegExecMargin - init is at most 0.0001M, the code breaks out without setting cantFind. The code after the loop probably reads that flag, so it would treat a search that got nowhere as a success. Setting cantFind = true right before the break fixes this. Tests should cover an order with a single base item, and a case where diff lands at or just below the 0.0001M threshold.